The configuration control's file transfer does not work end to end. The list of available configuration files is not refreshed after saving to a file or after changing the directory, so a newly saved file cannot be picked right away. Nothing is preselected, and "To sensor" stays usable with an empty list. The sensor's calibration also does not make the round trip through a file. I want the list to always show the directory's current files by plain name, with one selected. Sending should transfer the selected file, and calibration only when its box is ticked.

Right now `ListAvailableCfgFiles` asks the SDK for `SensorConfigurationListConfigFiles(dir, m_TypeID)`. It adds whatever `SensorConfigurationGetConfigFileName(i)` returns straight into `ListBoxControl_AvailableCfgFiles`. It never sets a selection and never touches `SimpleButton_ToSensor`. Nothing calls it again after `ToFile` succeeds or after a new directory lands in `LabelControl_ShowCFGFileDir`. So the list the user picks from can be stale, the selection is undefined, and the send button can be pressed with nothing to send. `ToFile` and the file-reading path both pass `false` as the second argument to the SDK's write and read calls. `FromSensor` reads the measurement program set but not the calibration. My guess is that the flag controls whether calibration goes into the file, and the calibration checkbox asks for exactly that. Without it, the checkbox cannot do anything useful through a file.

For the list, I'll switch to `SensorConfigurationListAllConfigFiles` and show each entry through `Path.GetFileNameWithoutExtension`. A file saved as "cfgA" then appears as "cfgA" and not with an extension or path. I could keep the type filter instead. But the user works in one directory, and a file of a different sensor type vanishing from it is confusing. Whether sending a foreign-typed file is refused is a question for the transfer path, not for the listing. After filling the list I select index 0 when there are items, and I enable `SimpleButton_ToSensor` only when the count is above zero. The directory setter and the successful save both call `ListAvailableCfgFiles`, so the list follows the disk.

For calibration, `FromSensor` also reads `ConfigDataTransferMode.Calibration`. It reports `ST_ERROR_DATA_TRANSFER` on failure, in the same shape as the existing program-set error. The file write and read then pass `true`. A saved file therefore carries the calibration the sensor had at save time. Whether it is applied is left to the checkbox at send time.

A few edge cases need care. The list's order comes from whatever the SDK returns, probably sorted. I should check that, because the tests select by index. The extension-stripped name has to map back to the real file when sending. That path probably appends the extension and the directory already, but I need to look. Clearing the list on refresh must happen before any re-selection, or old entries pile up. An empty directory must leave the send button disabled rather than pointing at index 0.

The first test pins down the listing and selection. It writes an `a_dsp.mcc` of type DSP with the raw SDK. It then saves "cfgB" right after Init, with no programs, and "cfgA" after adding one program. The list must be exactly "a_dsp", "cfgA", "cfgB", with "a_dsp" preselected. Selecting index 2 and sending only the measurement programs must leave `GetNumPredefinedMeasParameterSets()` at 0. That proves the selected file is the one that gets sent, not merely the newest.

The second test pins down calibration. After Init it saves "a", which per the test holds focal length 20. It then pushes 30 to the sensor through `SimpleCalibrationToSensor`. Sending "a" with calibration unticked must leave 30 on the sensor, and "b", saved next, captures that 30. Sending "a" ticked gives 20, and sending "b" ticked gives 30 again. Each send must end with the "ITransferred." message. Both tests answer the confirmation box with Yes and destroy the control at the end.